The chat text template list page no longer builds. It lays out its filter bar, template list and message editor in code, but it cannot reach those controls, and its list rows are not wired up. The page should open with working rows and a usable editor.

The page builds its content in code, and InitializeComponent assigns filter_bar, lstView and MessageEditor. Nothing in the class declares them, probably because nothing generated from markup supplies them any more. So I declare them as private fields: an Entry, a ListView, and an XEditor, the editor that tracks its cursor position. They stay null until InitializeComponent runs, and its summary already says so. The item template is built with an ItemTemplateLoader. The row builder that exists here is the nested class fb, so I use fb. It needs the parentValues and root fields that the initializer sets, with parentValues ordered nearest first.

The constructor also sets MessageEditor.MyEditor.MyCall. XEditor has no MyEditor, so that line goes, along with the usings that are no longer needed. A test should construct the page and check that all three fields are non-null. It should also check that a row's bindings resolve lstView through parentValues.